Users can currently act on cold-storage download requests that are not theirs. Cancelling a request, opening its availability page, and downloading one of its generated files only need a request id or a file name. None of these steps confirm that the request belongs to the logged-in user. We want all three to work only for the current user's own requests. Anything else should be refused: an error message when cancelling, a 403 on the availability page, and no file on download. The same rule should apply in the other controller that exposes the same actions.

Right now the cancel action loads the request with `FindRequestById`. If its status is `RequestStatus.Processing`, it sets it to `Canceled`. `RequestsAvailable(int id)` loads the request and its instances straight from the id. The download action takes a `filename` and builds the response from it. No step compares the request with `Helper.GetCurrentUser()`, so any id or file path a user supplies is honoured. The service already offers `FindAllDownloadRequestByUser`, which takes a `ColdUserEntityDTO` built from the current user's Id, Domain and UserName. I can use that list as the single source of ownership instead of working out which fields on `ColdRequestVO` identify an owner.

I'll add a helper that returns the current user's requests, turning a null result into an empty list. A second helper checks whether a given `RequestId` is in that list. Cancel then answers "Solicitação não encontrada." when the id isn't the user's own, and only otherwise goes on to the status check. `RequestsAvailable` returns `HttpStatusCodeResult(403)` before loading anything. The download action is harder because it only has a file name. I walk the user's requests, call `LoadRequestInstanceStatus` for each, skip any that return null, and allow the download only if some instance's `FileName` matches, ignoring case. If nothing matches, the action just returns and sends nothing. The other controller with `RequestsAvailable` and the filename download needs the same checks, written there with LINQ `Any`.

Tests should cover these cases. Cancelling or viewing another user's id is rejected, and the user's own ids behave as before. A download with a file name that belongs to another user's request sends nothing, and a name that matches only in case is accepted. A null request list or null instance list should not throw. The download check loads instances for every one of the user's requests, which may be slow for users with many requests. That is probably acceptable given that finished requests are purged after 48h.